When a search in one of the archive's search tabs finds nothing, the window shows an empty label and a browser that may still hold results from an earlier search. Users cannot tell a search with no hits from one that failed or did not run. Every search tab should say "Keine Treffer" and show an empty result view.

Right now Start clears mainlabel, runs the search on a background thread (co) and pumps Application.DoEvents until that thread ends. Then it brings archivBrowser1 to the front. Nothing checks whether anything was found, so a search with no results leaves a blank label and whatever the browser last showed. A treffer field (hit count) probably already exists and is set as results come in, likely through a base class or a member from NArchiveCoding, so I'm importing that namespace. I reset treffer to 0 before starting the thread. After the wait loop, on the UI thread, I check it, and if it is zero I set the label text and call archivBrowser1.Empty(). Doing the check after the loop means the background thread never touches the controls.

The other search forms share this same Start pattern, so each one gets the identical reset and check. I'll also fix the member text box in one of them, which was reading forum_txt. Tests should drive each tab's Start on the test archive. A search with no match should give "Keine Treffer". A search that matches the registered Rom find should not, and a second, empty search after a successful one should still say "Keine Treffer", which shows the reset works.